Loading a saved GNSS site calibration file from the calibration chooser does nothing: the survey is left unchanged, even for a calibration just saved from the results dialog. A valid saved file should load, be added to the project and become the active calibration session.

The load code builds a fresh store and then tests two things joined with a short-circuit and: that WRAP.CAL_ListCount is above zero, and that DeserializeCalibration(configName) returns 2004 or more. A newly built store probably holds no entries until the file has been read, so the count check fails first and DeserializeCalibration is never called. The file is never read, and the branch that calls Store.AddGPSCalibration can probably never run. The fix is to swap the two operands. Deserialisation then runs first, and the entry count is checked on what the file produced. Both checks are still needed: a file can return a good code and still yield no entries, and then we must not read entry 0.

The test should go through the round trip. Save a three-point calibration with SerializeCalibration, load it through the chooser's load path, then assert that gpscalibsession becomes 1 and that the loaded calibration has 3 observations. A fitted parameter should match the original to 6 decimal places.